The bank register page builds each of its OleDb data adapters by handing the raw `Session("cnGlobal")` value straight to the adapter constructor. That value is only an `Object`, so the constructor overload is not fixed when the code is compiled. This is part of getting the project to build cleanly.

Every adapter on this page should be created against the session's `OleDbConnection` in a way the compiler resolves up front. That covers the transaction, transaction detail, check detail, deposit and deposit detail adapters. Loading and saving register entries must behave exactly as it does today.

In the register-loading routine of `BankRegister`, I create a series of `OleDbDataAdapter` instances with the query string and `Session("cnGlobal")`:
- `daAPTransaction` and `daAPTransaction_Update`
- `daAPTransactionDetails` and `daAPTransactionDetails_Update`
- `daAPCheckDetails`, `daAPDeposit` and `daAPDepositDetails`

Each of the `WHERE 1=2` queries exists only to give an `OleDbCommandBuilder` a schema from which to generate insert and update commands. The `_Update` adapters' command builders set `ConflictOption.OverwriteChanges`. Session items come back typed as `Object`. `OleDbDataAdapter` has two constructors taking a string first: one with an `OleDbConnection` second, one with a connection string second. Passing an `Object` leaves that choice unresolved when the code is compiled. Under stricter compile settings this is probably rejected outright as an implicit conversion from `Object`. Under looser ones it becomes a late-bound call decided at runtime.

The other work going on points in the same direction: the project is being made to compile without relying on loose rules. The `CreditCard` page gains explicit `Handles` clauses, and `AccountJournal` gets corrected named arguments and real values instead of omitted optional parameters. So the fix here is to state the type: convert `Session("cnGlobal")` to `System.Data.OleDb.OleDbConnection` at each constructor call. That pins the compiler to the connection overload.

I considered reading the session value into one local `OleDbConnection` at the top of the routine and reusing it. That is tidier, given seven nearly identical calls. However, it changes the shape of the routine more than needed, so I am keeping the cast inline at each call site and leaving the surrounding flow untouched. I am using `CType` rather than `DirectCast`. Either works if the stored object really is an `OleDbConnection`. `CType` matches the casting style already used on nearby pages, such as the `DataTable` conversions in `AccountJournal`.

Edge cases:
- **Empty session item.** The cast yields `Nothing`, and the adapter still fails when `Fill` runs. That is essentially the same failure as now.
- **Item holds a connection string rather than a connection object.** The explicit cast would throw an `InvalidCastException` here. Before, a late-bound call would probably have quietly picked the string overload and opened its own connection. I need to confirm where `cnGlobal` is populated and that it is always an `OleDbConnection`. Other callers such as `gf_GetSettings` and `GetDataTables` also receive it, and their parameter types still need a look.

Beyond this routine, the rest of the file and project probably has other spots that pass `Session("cnGlobal")` or other session values into typed parameters. Those will surface the same way once the build is strict, and each needs the same treatment. I should also check whether any later code in this file, such as the save path calling `Update`, relies on these adapters in a way that would be affected. I expect it would not be, since the adapters themselves are unchanged once created.

For testing, the key behaviours are:
- Opening the bank register for an account still fills the `APTransaction` table of `dsAP`, along with the detail, check detail and deposit tables.
- The running balance stored in `ViewState("fdRunningBalance")` is unaffected.
- Creating and editing a check or a deposit still goes through the command-builder-generated insert and update commands.
- The project compiles with no implicit-conversion or late-binding errors on these constructor calls.